Several hit-detection routines in the jousting game use variable names that say nothing about what they hold. The step-fraction variable in the rider collision check is one example. Names should say what each value means so the collision math is easy to read and maintain. Behaviour must not change.

In the rider collision check, the code first works out what fraction of the last projectile step to go back. That fraction is projectilePos.Z minus manPos[i].Z, divided by projectileDirection.Z. It then steps projectilePos back by that fraction times projectileDirection in X and Y, which gives closestPos at the rider's Z. Last, it compares the squared planar distance. The fraction is stored in a variable called pCaze, and the name is unclear; it does not say it is a parameter along the step. The comment above it already explains the value as a fraction of the step, so I'm renaming it to t, the usual name for a line parameter. The same collision logic in other files probably uses equally unclear names for the same quantity. Using t everywhere keeps them consistent.

This is a plain local rename. The arithmetic, the divisor, the sign and the closestPos assignments stay exactly as they are. I'm not restructuring the math into a shared helper here, because that would change more than naming. distSquared already reads well and keeps its name. A test only needs to confirm that hit results for given positions are the same before and after the rename.